The yarn carrier assignment code in the Technic component no longer builds against the current data and message types. The constructors for the "yarn carrier on locked position used" and "previous yarn carrier assignment ignored" messages now expect an extra argument. Several BasePosition values that the seed-assignment switch refers to no longer exist, and types from the pattern-data namespace are now needed. The file should compile again, with the existing messages still reported where they are today, so the rest of the recolor and yarn carrier work can be built and tested.

Today the assignment walks the spans of the order and checks the yarn carrier table. When a carrier sits on a locked side, IsLeftSideLocked or IsRightSideLocked is true. In that case it looks up the colour name with ColorFactory.GetNameForColorIndex, adds a YCA_YarnCarrierOnLockedPositionUsedMessage, and sets yarnCarrierOnLockedPositionUsed. When an earlier assignment had to be dropped, it adds YCA_PreviousYcAssignmentIgnoredMessage. Further down, a switch on iten.BasePosition sets yarnCarrierSeedCanBeAssignedReversed for Inside, InsideSeedStripeAssigned, MiddleAssigned and OutsideSeedAssigned. It sets yarnCarrierIsSeedAssigned for InsideSeed, Middle, Outside and OutsideSeed. None of this compiles against the current types. Both message constructors take one more parameter than these calls pass, and those BasePosition members are not available.

For the messages, I pass null as the new argument at all three call sites. What the parameter carries still needs a look, probably some extra context for the message. This spot has nothing suitable to hand, and null keeps the message text and the conditions that raise it exactly as they are. Inventing a value here would be guessing. I also add the using for Phx.Components.Data.PatternData, since types from there are now referenced.

The BasePosition switch is harder. I could map the old names onto whatever positions exist now. But I do not know which current values mean "inside seed" or "middle assigned", and a wrong mapping would set the seed flags silently for the wrong stitches. So I keep the switch but comment out its case labels and bodies. Each label gets a note that no such base position exists here, so the original intent stays readable. The consequence has to be stated plainly: from this switch, neither yarnCarrierSeedCanBeAssignedReversed nor yarnCarrierIsSeedAssigned is set any more. Any seed-stripe logic that relied on them behaves as if no seed position was found. That is a gap that needs a proper follow-up once the position model is clear, not a behaviour to keep.

Other files are being brought in line the same way. One comparison now uses FixedType.NotFixed where YcColorStates.NoColor was used. A new CreateYcStatesForAllRegionsOfOrder copies the yarn carrier state to every single pattern. A test should pin down that a carrier on a locked left or right side still produces exactly one locked-position message with the correct colour name, and that the flag is set. A dropped previous assignment should still produce its message. The seed flags need a separate test that currently documents they stay false.